In the Format code, several local variable names say the wrong thing about what they hold. In the loop that builds reductions, regressions and grid and graph formats for each test time, the variable holding the Reduction.TimePeriod is called as if it were an index. The comment there says the period comes from matching the test time, not from the loop index, so the name invites exactly the confusion the comment warns about. Nearby code has similar misnamed locals, including a misspelled one. The names should match the values they hold, with behaviour left as it is.

In the per-test-time loop, each iteration reads testTime from m_result.Protocol.GetTestTime(i). It then calls GetTimePeriod(testTime) and stores the result in a local named timeIndex, typed Reduction.TimePeriod. That local goes into every reduction constructor: TimeZeroReduction, TimeTReduction, WETReduction, ComparisonReduction, ConfirmationReduction, ScreeningTimeTReduction, DINReduction and MutatoxReduction. TimeZeroReduction appears more than once, in the Basic case, in the WMP case and in the screening branch when ZeroTimeReading is set. The loop counter i, meanwhile, indexes m_reductions, m_regressions, m_gridFormats and m_graphFormats.

The problem is the name, not the logic. The comment just above the assignment says plainly that the period is not the loop index. Yet the variable is called timeIndex, and it sits right beside i, which is an index. A reader skimming a case body could easily take timeIndex to be i or something derived from it. They might then "simplify" the code by passing i, which would break whenever the protocol's test times are not in the order the period lookup expects. The name should state what the value is: a time period. That makes the comment a confirmation rather than a correction.

I am choosing timePeriod because it mirrors both the type, Reduction.TimePeriod, and the method that produces it, GetTimePeriod. One option is to drop the local and call GetTimePeriod(testTime) inline in each case, but that repeats the lookup in ten places and hides the fact that every branch uses the same value. Another is to rename the type or the method, but that reaches into the reduction classes for no gain. A plain rename of the local keeps the change mechanical. Every use sits inside the switch in this loop, so nothing outside the method can depend on the old name. I need to catch every occurrence, including the two screening branches and the WMP case, whose indentation differs from the others. I will leave that whitespace alone so the change stays about naming.

The same cleanup applies to related Format files. Two grid-building loops iterate readings with a Reading named dp, which tells a reader nothing. In both, it should become reading, which also makes the accesses to LightReading read naturally. The (int) truncation and the read-number and timestamp arithmetic do not change. In the stat formatter, GetECConcentration loads the "StatFormat.ECConcentration" resource into a local named esimation. That name is misspelled and also implies an estimate when the value is a concentration label, so it becomes concentration. GetCoeffDetermination loads "StatFormat.CoeffDetermination" into a local called trend, which does not match what it holds, so it becomes coeffDetermination. Resource keys, string concatenation order and the FormatSignificantDigits calls stay exactly as they are.

There are no edge cases in the usual sense, since these are local renames with no change in types, evaluation order or arguments. The one risk is a missed occurrence, which the compiler would report as an undefined name. A leftover stray timeIndex or dp elsewhere in the same scope would probably do the same. Shadowing is not a concern as long as no other local named timePeriod, reading, concentration or coeffDetermination already exists in those methods, which I will confirm while editing.

For testing, behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a useful test would build results for at least two protocol types, such as Basic and Screening with and without ZeroTimeReading. It would check that each reduction gets the period matching its test time, and that grid rows and stat strings are the same as before.